The story select screen hard-codes its visible Japanese text (the four story-type headings, the fallback heading and the error dialog title) and relies on unexplained numbers: alignment 0, font size 18, and page offsets of 6 and 12 that silently assume six buttons per page. This makes text hard to change or localise in one place, and any change to the button count would break paging. The log window has the same problem. Screen text and layout values should live in shared definitions, and paging should follow the button count. What players see must stay exactly the same.

The story select screen builds its heading with `m_titleMesh.Align(0)` and `FontSize(18)`. `getStoryTypeText` returns literal strings for MainVolume, Epilogue, Sequel and Extra, and "本編" as a fallback. The error path opens a `CommonDialog` titled with the literal "エラー". Paging multiplies `m_currentPage` by 6 in both the delayed scene-change switch and `OnButton`. `setButtonTexture` checks `m_charaIconCount / 2 > j + startIndex * BUTTON_COUNT` but then picks textures with `startIndex*12`. So one line in the same loop uses the constant and the next uses a bare number.

That mismatch is the real hazard. The icon loader queues two textures per story, normal then pressed, so a page's textures start at page times buttons-per-page times two. The literal 12 is correct only while `BUTTON_COUNT` is 6, which it probably is given the six cases 5..10. If someone changes the count, the guard and the index drift apart and buttons show another story's art. The same goes for the `*6` in the two switches, where the comment above the first already says the index is "slot + page*6". I will write both in terms of `BUTTON_COUNT`, giving `page * BUTTON_COUNT * 2` for the textures and `m_currentPage * BUTTON_COUNT` for the chapter index. The parameter `startIndex` is misleading, because callers pass a page number, not an index. I am renaming it to `page`.

For the text, I am moving the strings into a shared `TEXTDefine` class: `STORY_SELECT_MAIN_VOLUME`, `STORY_SELECT_EPILOGUE`, `STORY_SELECT_SEQUEL`, `STORY_SELECT_EXTRA`, `MAIN_VOLUME` for the fallback, and `DB_ERROR_TITLE` for the dialog. Alignment becomes `(int)NATextMesh.AlignType.LEFT`, and the font size becomes `COMMDefine.SCENE_TITLE`. I considered a local const block in this class. However, the log window also draws "ログ", "とじる" and `Align(0)`, so shared definitions serve both screens and give one place to localise later. The cast to int is needed because `Align` takes an int. I still need to confirm that `LEFT` really maps to 0 and that `SCENE_TITLE` is 18. Otherwise the headings shift or resize.

While I am here, two local names in the icon-loading loop are unclear. `charaCount` is not a count. It is the pressed-state texture number, one more than the icon's trailing two digits, so I am calling it `pressedNo`. `defailBtnfpath` looks like a typo and actually holds the icon path minus its last two characters, so `iconBasePath` says what it is. The parsing itself stays as it is. The comment still warns that a name shorter than two characters or with a non-numeric ending throws, and renaming does not change that.

In the log window, the same treatment applies. The title uses `TEXTDefine.LOG_TITLE`, the close button uses `TEXTDefine.CLOSE`, and the per-line text meshes use the named left alignment. `TEXTDefine` needs every constant these screens reference, holding exactly the current strings, and `COMMDefine` needs the font size. Other screens probably contain similar literals. This pass covers these two, and the rest still need a look.

A test should check that nothing visible changes. Each `StoryType` should yield the same heading text as before, the fallback should still read "本編", and the error dialog title should still be "エラー". On page 1, button j should get texture indices `BUTTON_COUNT*2 + 2j` and `+1`, and pressing the button with id 5 should resolve to story `BUTTON_COUNT`. A page that is only partly filled should still leave the slots past `m_charaIconCount / 2` unchanged, since the guard is unchanged.